The view models and services are full of redundant casts. Code like `((Student)sdk).StudentId`, `((TeachingSession)f).RemoveStudent(...)` and `((WebRequest)req).ContentLength` converts values to types that already expose the member being used. This makes the code hard to read and hides the real static types. Please remove these unnecessary casts without changing behavior, so the intent of each statement is clear.

In this view model, `RemoveStudent` fetches `currentSession` from the `SessionController` and then casts it to `TeachingSession`, and the student to `IStudent`, before calling `RemoveStudent`. In the field-update switch, the roster edit for "studentId", "firstName" and "lastName" goes through `((Student)sdk)` every time, including inside the self-registration length check against `FlowBaseConfig.StudentIdLength`. Other files have the same pattern with `getStudent()`, `TeachingSessionStudent` and `WebRequest`. I believe the casts are leftovers. Each target is probably already statically typed so that the member resolves directly, so the cast only adds noise. It also risks an `InvalidCastException` if another implementation is ever passed in.

I drop the casts and keep the calls, assignments and trimming exactly as they are. The self-register check still triggers `FixStudentsIds` and `UpdateStudents` under the same condition. One point needs care: removing a cast is only a no-op if overload resolution picks the same method. For `f.RemoveStudent(student)` with a `FlowStudent` argument, I still need to check whether the session type declares an overload that would now bind differently from the `IStudent` one. The same applies to `sdk`'s declared type: its `StudentId`, `FirstName` and `LastName` must be the same properties as on `Student`, not something that hides them. The compiler will flag any member that doesn't resolve. Tests should confirm that editing an id, first name or last name updates the underlying student, and that removing a student still updates participants.